The round screen gives too little feedback while you play. While dragging across the letter grid, nothing tells you which letters are currently selected until you let go. Snapping an off-angle drag to the nearest line makes this worse, because you can't see which word the snap produced. The help text should show the selected letters during the drag and clear once the finger lifts. A round should also start with an audible cue on the first answer's letter. In the menu, the Settings button should visibly spin while settings are open and stop on leaving.

The round tests drive input through `Play.Do("drag a b")`. That presses and releases in one step, so a test can only check the end result, such as "BEAR (grey)" appearing in `Play.Shown()`. Nothing can observe the state in the middle of a drag. To check live feedback I need a helper that presses the pointer on one cell and moves onto the other while still holding. It then lets the host run for a short time so the game's update reacts, reads the `helpText` TextMesh, and only then releases and runs on. I compute screen coordinates from `Camera.main.WorldToViewportPoint` scaled by the screen size, so the pointer lands on the cell's real on-screen position.

The most telling case is the diagonal snap. The drag target is three cells across and two up, and the game snaps it to the three-step diagonal. The help text during the hold has to read exactly "BEAR", the snapped word, and not letters along the raw path. After release the word should still be marked grey, and the help text must be empty again. Feedback that stays on screen would be misleading.

For the round start, I'll check that the AudioSource on the first answer's first letter object (`answers[0][0] + "_Letter"`) is playing. The game code that sets and clears the help text and starts that sound lives elsewhere and still needs writing or checking. The menu test gets the same treatment: it reads `buttonSettings`' Rigidbody angular velocity, expects it non-zero while settings are open and zero after escape.